When the collectible collection screen receives a second series target while open (another SetTargetSeries and Ready), the collectible grid should be rebuilt cleanly. It should not keep stale rows or an old selection. Duplicated rows confuse players and break the progress display for the series.

PopulateScrollList in CollectibleCollectionView walks the template list in steps of CollectiblePerRow and adds a row to CollectibleRowScrollList for each step. Nothing clears the list beforehand. So if the controller's Model gets another SetTargetSeries and the view runs Ready again, the new rows pile onto the old ones. mSelectedCollectible and mCurrentTab also still carry state from the previous build. I want the rebuild to start from an empty list. I'll remove items at index 0 until Count is zero, then reset the selection to null and the tab to ECollectibleCondition.None. Doing this inside PopulateScrollList, not in some separate teardown path, means every caller gets a clean grid. Whether the tab reset fights any tab-restore logic elsewhere still needs a look.

For the test, series 1 has two collectibles, which should make exactly one row. I'll wait until the row count is 1, call SetTargetSeries(1, 2) through the controller's Model, and let some frames pass. The count must still be 1, not 2.